In the commanders screen, a commander that is attacking a kingdom shows no target panel, so the player cannot see where it is headed, how far along it is or how long is left. The army status widget has related mistakes: it hides the target name for an attacking commander but shows one for a commander holding a tile, and it gives a holding commander no view button. An attacking commander should show its target info with time remaining and progress, and its army status should name the target. A holding commander should show the view button and no assignment label. Tests should cover both cases.

Several conditions in `CommanderStatus` test `_state == CommanderState.TRAVELLING || _state == CommanderState.TRAVELLING`, with the same term twice. This happens where the target-info holder is activated, in the `SetData` branch, in the refresh branch, in `CalculateProgress` and in the time-text builder. Because of the repeat, ATTACKING never matches any of them. An attacking commander gets no target panel, progress stays at 0 and no time text is produced. `CommanderTargetInfo` has the same doubled check before it calls `SetForTravelling`. The second term is almost certainly meant to be a different state, and ATTACKING is the one missing from every list.

`ArmyStatus` shows a similar slip. The assignment label is hidden for ATTACKING, yet ATTACKING is exactly the state where naming the target matters. The view button condition lists ATTACKING twice and leaves out HOLDING. I will swap the exclusion so the label is hidden for HOLDING instead, and replace the duplicate in the view button condition with HOLDING.

I am fixing each duplicate in place rather than moving the state lists into shared sets. It keeps the change small and obvious, and the intent of each list is clear once the duplicate is corrected. The refresh method carries a comment that its branches must match the state stored by the last `SetData`, so every ATTACKING fix in `CommanderStatus` has to land together. If only the activation changed, the panel would appear but never update. HOLDING was already part of the target-info lists, so a holding commander keeps its panel.

For tests, I am pulling the deployment setup out of `RecallCommander` into a `Deploy(state)` helper. It sets the state and builds deployment data aimed at tile 5:5 with `travel_time` 60 and `travel_start` at the server's now. `RecallCommander` previously used 60000. It only asserts on state transitions, so the shorter time should not affect it. To put a commander in ATTACKING, the new test seeds a pending battle whose attacking commanders include commander 1, fetches pending battles, then clears the list. The client probably needs that battle to treat the attack as real.

The attacking test should check four things. The target info widget is active in the hierarchy. Its progress text matches `^00:0[01]:`, which leaves room for a tick of drift from the one-minute trip. The progress bar sits between 0.01 and 0.5. The target info icon stays hidden. Against the current code, the first check would already fail.

For `ArmyStatus`, the test builds the widget with `Prefabs.Make`, calls `InitWidgetMediator` and selects commander 1. The assignment label should read "5:5" and be active. After redeploying as HOLDING and selecting the commander again, the label should be hidden and `_viewButton` active. Building the widget in tests probably needs a `SigilSpriteController` on its `_icon` sprite, so I am adding a dress entry for `ArmyStatus` next to the existing ones.